The menu-button handler in EquipmentsController takes parameters named arg1 and arg2. The names say nothing about what they carry: the button type and its payload. Give them descriptive names, consistent with the other menu-button handlers, so the dispatch logic is easier to read and maintain.

Right now ev_onMenuBtn in EquipmentsController switches on arg1, a MenuBtnType. For lv_equ and select_equ it unboxes arg2 as an int and starts the matching coroutine. For unselect_equ it ignores arg2 and starts unsetEqu. The generic names hide the fact that one is the button type and the other a button-specific payload. The sibling handlers in the components, skills, draw and gift controllers use the same arg1/arg2 pattern, so I rename them all to type and param together. That keeps the convention uniform and avoids having one file stand out.

This is a pure rename of parameters local to the method, so behaviour should not change. The branch order, the (int) unboxing casts and the coroutine calls all stay exactly as they are. Callers bind to the delegate signature by position, not by parameter name, so event subscriptions should be unaffected. It is still worth checking that nothing passes these as named arguments. No new test is needed beyond confirming the project still compiles. Existing behaviour should still hold: each equipment button starts the right coroutine.